The test helper that talks to the running site can only send GET requests, so tests cannot submit forms. We need tests to be able to post form data to a page, get the response body back, and fail clearly when the server returns an error status.

Today the test client wraps an HttpClient called http and exposes Get, which blocks on GetAsync and returns the raw response, plus GetText for reading a body. Nothing sends a POST, and the tests now need to exercise pages that take form input. Probably these are checked against the database through the new Db helper. I'll mirror the existing pattern: a Post that sends a Dictionary of fields as FormUrlEncodedContent and blocks on the result, and a PostText that reads the body. Keeping the same synchronous .Result style matches Get and keeps test code simple.

PostText reads the body before checking the status. On a non-success status it throws an exception carrying the path, the numeric status code and the body, so a failing test shows the server's error page. Tests that expect an error status can call Post directly and inspect the response. This needs System.Collections.Generic. A test should post a form and assert on the returned text. It should also check that an error status surfaces as an exception.